When the super-display list is saved, the main window's file watcher can pick up the file while it is still being written. It then reads a partial or empty list, and the combined screen shows up late or not at all. Watchers should only ever see the complete file.

Right now the save creates the directory, then calls File.Create straight on fileName and serializes the List<SupperDisplayInfo> into that stream. File.Create truncates the file first, so a watcher that reacts to that change reads an empty or half-written XML document. I'll serialize into a sibling file, fileName + ".tmp", and swap it in only once the stream is closed. If fileName already exists I use File.Replace with a null backup. Otherwise I use File.Move, because Replace needs an existing destination. A watcher filtering on the exact name should then see the file appear whole. I'd rather do this than retry inside the watcher, since the fix belongs on the writer side.

Edge cases: a leftover .tmp from a failed run is overwritten by File.Create. Replace or Move can throw, and that still lands in the existing catch. The test that waits on PhyDisplayInfoList still waits, then checks that the single entry with ScreenCombineInfo holds a ScreenCount of 2.